Configuring the energy monitor from the service module is currently treated as part of the energy monitor configuration group. It should belong to system configuration instead, so this service action is grouped and handled like the other system-level settings.

In this enum, many module indices are aliases for a shared group value. For example, MeasureType and ModulIndex_UserMeasType both equal MeasureTypesUser, and the Obbera312 configuration entries all equal Obbera312Configure. EditServiceModulConfigureEM is currently an alias of EnergyMonitorConfigure, so code that looks up this service entry treats it as energy monitor configuration. I want to change only this alias so that it equals SystemConfiguration. I prefer this over editing every caller that uses EditServiceModulConfigureEM, because changing the alias keeps those callers consistent in one place. EditLoggerModulReadLogger stays mapped to EnergyMonitorRead.

Because aliases share an underlying value, I still need to check a few things. Any switch or dictionary keyed on these values could now meet a duplicate value or take a different branch. Any place that turns the value into text could now produce a different name. A test should check that EditServiceModulConfigureEM equals SystemConfiguration and that EditLoggerModulReadLogger still equals EnergyMonitorRead.